The module-repair code in the NORVENOR form misspells "repair" as "Repaire". The spelling shows up in the background worker method that restores unreadable modules from files, in the click handler that starts it, and in comments that refer to it. This makes the code harder to search and read, and it looks careless to anyone maintaining it. The wanted outcome is consistent, correct spelling throughout, with no change to how module repair behaves.

Today the click handler RepaireModule_Click hides the split button's drop-down and lets the user pick a firmware folder, starting from MainDir. It then starts a BackgroundWorker whose DoWork points at a method named Repaire. Two comments also use the misspelled name. One is the column-group setup in radGridView1_Initialized, which warns that cells 9 and 10 must stay in line with what Repair reads. The other is above DisplayDirector, which explains that modules failing the check are marked in the "File Check" cells for repair. The misspelling is purely cosmetic. It has no effect on behaviour.

I'll rename the worker method to Repair and the handler to RepairModule_Click, and update the DoWorkEventHandler reference and both comments to match. I'm renaming rather than leaving a compatibility alias because these are private members, so nothing outside the class can depend on the old names directly.

The catch is the handler. It is almost certainly wired to a menu item's Click event in the form's designer code, so that subscription has to be renamed too, or the build breaks. I also need to check for any other reference to the old names elsewhere in the project, such as resource or event bindings. A plain build plus a manual check are enough to test this. The repair menu entry should still open the folder dialog and run the repair in the background. The cell indices 9 and 10 stay exactly as they are.